The journey tests for cloud saves (J38) and Facebook login (J40) only cover a single session per device. Nothing checks what happens at the next start of the game. Two cases are untested today. In the first, each of two devices sharing a cloud meets the other's newer save. In the second, a player who is logged in to Facebook restarts the game.

The tests should confirm that across restarts the conflicting-saves dialog shows the right local and cloud figures, and that the chosen save wins. They should also confirm that the Facebook connection survives a restart without a second reward or errors. Restart regressions in these areas reach players directly.

Today `ConflictingSavesLetThePlayerChoose` does this: a first `HostRun` saves to the cloud, then a throwaway second run on the same `CloudPath` meets the dialog and takes the cloud save. A third fresh run keeps its local save. `FacebookLoginRewardRankingUploadAndLogout` logs in, claims the reward, plays a run, and then logs out and back in, all inside one `Play`. Neither test ever starts the same device a second time. So persisted state that is read at startup goes unexercised: the local save, the cloud timestamp comparison and the stored Facebook token. That is the gap I want to close.

The natural approach is to keep the `HostRun` instances and call `Play` on them again. This stands for a next start with the same local data, which is closer to reality than building a new run and copying files around. I still need to confirm that `HostRun` keeps its local state between `Play` calls and starts the game fresh each time. Each follow-up script begins with "frames 60" so that startup and the cloud check have time to settle before "text" dumps the screen.

For J38, I turn the second device into a named `second` and extend its script. After taking the cloud save, it opens the pocket, clicks `Social` with an argument of 1, and pauses and resumes, so its new progress gets saved to the cloud. The first device then restarts. It should meet the dialog with its own local save, 530 and 10, plus a cloud save of 930 and 18. I pin this layout with a regex over the localText and cloudText blocks, including their timestamps.

It keeps local, confirms, and saves again through a `Social` click with argument 2. That should leave it at 795 and must not print "Replacing local with cloud". Then `second` restarts and sees its local 930 and 18 against the cloud's 795. It takes the cloud, and now "Replacing local with cloud" must appear and freeCurrency must read 795.

This sequence checks several things. Keeping local really does push the local save to the cloud on the next save. Each device compares against what the other uploaded, not against a stale copy. And the choice goes in the right direction in both cases. The existing third run with a fresh `HostRun` stays afterwards. Because of the new steps, it now meets whatever the cloud holds after 795 was uploaded, so I have to check that its asserts on the localText label and the absence of a replace still hold.

For J40, I keep the run in a variable and restart it after the existing flow, which ends with a re-login. I open settings through `GUIWindowPocket.OpenGUI 7` and expect "Facebook (Connected)", so the token has to survive the restart. There must be no "POPULATE RANKS", because no run has ended in the new session and rankings should not populate at startup. There must be no "Exception" and no "no active GUIWindowPocket". The last string probably comes from a startup ordering problem when the Facebook restore touches the pocket UI too early. The task also calls for no second reward, and I should see whether the absence of a reward window or of a 10000 balance needs its own assert here. The only other change needed is the comments above both tests, which should describe the next-start behaviour.